The unit parser reads "ms" as metre followed by a stray "s" and does not resolve it to milliseconds. So "ms" does not convert to seconds with a factor of 0.001, as anyone would expect. The fix must not disturb whole symbols like "min", which must still mean minutes and not milli-inch. Common prefixed units should parse the way people write them.

Today the unit-atom parser in CompoundUnitParser tries the longest catalog symbol at the cursor before anything else. Only when nothing matches does it fall back to a single SiPrefix character followed by a catalog symbol. For "ms", the atom match finds "m" (metre) with length 1, takes it, and leaves "s" behind. The prefix split "m" + "s" is never tried. The whole-symbol-first rule exists so that "min" stays minutes, but it is too greedy when the whole match is shorter than the split.

My fix keeps the whole-symbol preference and adds one exception: I clone the cursor, advance the clone past one character, and, when the first character is a key in SiPrefix.Factors, run TryMatchAtomLength on it. If 1 plus that length is strictly greater than the whole-symbol length, I skip the early return and fall through to the existing prefix path. Otherwise the whole symbol wins.

Because the test is strict, "min" still resolves as minutes: "in" gives 1 + 2, which only ties the length of 3. Cloning means the real cursor is untouched when the split loses. I also update the doc comment and the inline comment. A test should pin down that "ms" converts to "s" with factor 0.001m. A check that "min" still means minutes would be good as well.